Several local variable names in the virtual memory card code say something the code doesn't do. In the on-screen banner, the alpha envelope is called `fadeIn`, yet it fades out as well. In the HUD badge, `activeCard` holds the whole formatted badge string, not a card. In the menu footer, `retryText` holds the hardcore active-card count. In the Devil's Roulette coin penalty, `lobbyCoins` is simply the current coin balance. These names mislead anyone reading or changing this code. Rename them so each says what it holds, with no change to what players see or to the penalty amounts.

The banner's alpha is built from one variable that runs 0 to 1 over the first 0.25 s, holds at 1, and then drops over the last 0.65 s. It is multiplied by a Lerp of the atmosphere intensity between 0.45 and 1, then clamped. The comment above it already describes rise and fall, but the variable is named `fadeIn`, which hides the fade-out branch. I'll call it `fade`. In `DrawVirtualCardBadge`, `activeCard` is the result of `Localization.F("vc.badge_prefix", ...)`. That is label text, and it is used both to size the `GUIContent` and to draw the label, so `badgeText` fits both uses. In the footer, `retryText` is an empty string that gets "Hardcore: N ON" appended only when `AnyCardActive`. Nothing about retries is involved, so `cardCountText` is the honest name.

The roulette penalty reads `GameplayData.CoinsGet()` into `lobbyCoins`. It returns early at zero or below, takes a quarter by integer division, floors the result at 1, caps it at the balance, and subtracts. The word "lobby" suggests a separate pool, which could lead someone to "fix" it toward the wrong source. `coins` matches what the call returns.

I'm keeping these as pure renames, with no refactoring, no helper extraction and no change to the comments' numbers. All the logic stays identical: the 0.25/0.65 thresholds, the /4 penalty with its floor and cap, and the badge width clamp. Each rename is local to its method, so I need to catch every use inside it, such as the two uses of the badge string and the two comparisons on the coin balance. The compiler will flag any I miss. Existing behaviour checks still apply: a 10-coin balance loses 2, a 3-coin balance loses 1, and a 1-coin balance loses exactly 1. The banner alpha at 0.1 s is 0.4 times the intensity factor. The footer only shows the card count while a card is active.